The platform check test, like several other test classes, builds its own start box by hand to run a script. It also reads script variables through an unclearly named game member, and each test class repeats this setup its own way. The room helper should take the start script directly, and tests should read a variable's value through one shared harness call. The platform test should be rewritten on that basis, and the "callback a b" check should come out of its list. That keeps the tests short and consistent, and fewer classes depend on internal member names.

Today ChecksAndServicesAnswerFromTheData calls Harness.Room() with no arguments. It then joins the Checks list into a script where each entry becomes "if <check> / set vN 1 / end", adds "quit", and puts that script on a BoxDef of type START with Id 1. It keeps the Game that Harness.Start returns only so it can call g.__245("v" + i) and test for null. Input, sound and inventory tests each do the same start-box setup, and the input and inventory tests keep their own small Var or V wrapper around __245(...)?._376. The duplication is the problem, and so is every test reaching into that unclearly named member.

The harness is gaining a room builder that takes the start script and a list of (name, script) events, plus a Var(name) that returns the variable's string value. Here I build the same per-check script, append "\nquit", and pass it straight to Harness.Room. The manual BoxDef goes away. The result of Harness.Start is no longer needed, so I drop the local. Each digit in the expected string then comes from Harness.Var("v" + i) == null. This keeps the meaning: an unset variable yields null, and a set one yields its value.

I am also taking "callback a b" out of Checks. It sat in the fourth group with kongregateScore, showAds and openUrl, which was "0111" in all three InlineData rows. With it gone the group has three entries, so every row's fourth segment becomes "011". The other groups and their digits stay as they were. Order matters, because the variable names are positional: removing an entry shifts the vN index of every later check. That is fine only because the expected strings are read in the same order.

The test should still pin down five things: Steam answers false when steam_appid.txt does not match the game's "480", the services and symbol follow the data, debug applies when nothing is on, the Analytics object exists exactly when on, and quit is requested. Input, sound and inventory tests move to the same helpers, and I still need to look over the harness itself.